Every test class that drives the site through a simulated browser repeats the same sign-in steps: open the login page for a user, post the user name with the Continue button, and hand the browser back. There are several copies under different names (Analyst, SignInAdmin, SignIn), and at least one test file reaches into another test class just to borrow its copy. Signing a test browser in as a given user should be one shared step that all tests use. Then a change to the login flow means editing one place, and no test class depends on another for it.

Right now the file with the fresh-install tests carries an internal static Analyst(string user = "analyst") helper. It creates a new Browser, gets LoginUser.aspx?form=user, and posts txtUser with the given name plus btnContinue set to "Continue". Its tests call it as Analyst() for the analyst account and as Analyst("Admin") for the administrator. Another test class uses it as FreshInstallTests.Analyst("i12an") to sign in a user it has just inserted. It is internal rather than private only so that class can reach it. Several other test classes hold private copies of the same body: SignInAdmin with "Admin" hard-coded, SignIn(string user), SignIn(string strUser). An Admin(bool assetTab) helper also inlines the same three lines before setting the asset tab.

Nothing is broken. The problem is duplication. The login form is described in many places, and these tests depend on the exact field names txtUser and btnContinue and on the form=user query. If the login page changes, every copy has to be found and fixed. The cross-class call is also a coupling that has nothing to do with what that test checks.

The copies are all the same apart from the user argument, so they belong on the Browser type as a static SignIn(string user) that returns a signed-in Browser. Browser is the class that knows how to Get and Post, and every test already imports it, so a call like Browser.SignIn("analyst") is clear at the call site. I could instead keep FreshInstallTests.Analyst and point the other classes at it, but that spreads the cross-class dependency further and keeps a misleading name, since it signs in administrators too. A common test base class would also work, but these classes carry only a collection attribute and no shared base, and adding inheritance for a single helper is heavier than a static method on Browser. I am dropping the default argument on purpose. Analyst() quietly meaning "analyst" hides the identity, and writing the name at every call keeps the shared helper simple.

In this file, each Analyst() becomes Browser.SignIn("analyst") and each Analyst("Admin") becomes Browser.SignIn("Admin"). That covers the one-liner that chains .Get("ReqInfo.aspx") straight off the call. The helper itself goes. The separate test that called FreshInstallTests.Analyst("i12an") switches to Browser.SignIn("i12an"). Once nothing references the old helper, the internal modifier no longer matters. Value and Run in the same class stay as they are, since other code still calls FreshInstallTests.Run. Elsewhere, each SignInAdmin and private SignIn is removed in favour of the shared call, and the body of Admin(bool assetTab) shrinks to the shared sign-in followed by SetAssetTab. Those files probably still need their using for Dictionary, because their tests post dictionaries directly.

There are a few edge cases. The user name case has to stay exactly as it was, "Admin" versus "analyst", because the site may compare names case-sensitively. The new method must send exactly txtUser and btnContinue="Continue" to the same URL, or every test moves at once. Each call must still return a fresh Browser, so that a test signing in twice (admin and analyst in the problem-defaults test) keeps two separate sessions.

No new test is needed. The existing site tests are the check: they have to pass unchanged, which pins down that the shared sign-in lands on an authenticated session for administrators, analysts and a freshly inserted user alike. If I want a direct assertion, a small test that signs in and checks a page only reachable when logged in would guard the helper itself.